The cooperation summon info popup shows its error dialogs by passing raw numeric text IDs such as 212200059 and 212200072 to ShowDlg. Nobody can tell which message is meant without looking it up, and the IDs break quietly if the text table is renumbered. These calls should refer to the built-in texts by meaningful names, as other UI screens are being changed to do.

In UI_Summon_Info_Cooperation, the participate check shows one dialog when the summon belongs to the player: NGCCharacterMgr.Instance.ChaInvenSummon.IsExist_UID(m_Item.ItemUID) is true, and a Korean comment explains that the registrant cannot join. It shows another dialog when isHaveMaterial() fails. Both dialogs are called with bare integers. I want to replace these with members of the DefineBuiltInTextID enum: Summon_MySummon and Summon_Impossible_Material_World. The dialog overload takes an int, so each member is cast to (int). The same migration is happening in the Single, Trust, Guild and character-info screens, so this keeps the summon screens consistent.

This is purely a naming change. The enum values probably need to equal the old numbers, or players will see the wrong message, and I still need to check that in the enum definition. The control flow, the early returns and the OK dialog type stay as they are. A test would trigger both branches and check that the same texts appear as before.